The XML doc comments on the gateway enumerations cite places in the import wizard, the WBS export form and the WBS tools by numbered file names such as frmImportWizard.42.cs, frmExportToWBS.4.cs and WBSTools.3.cs. Some are also spelt FrmImportWizard. Those files now carry descriptive names, so a reader following a citation finds no such file. Each reference should name the file that now holds the cited code, keeping the same line numbers, so the justification for each enum value stays traceable. The same fix is wanted wherever else these comments appear.

The summaries in NucleusEnumerators do not just describe values. They justify them by pointing at call sites. ReturnCode_Nucleus explains why every success name is 1 by citing where GetTaskList, GetProjectDetails, CreateCache and GetCalendarDetailsOfTheDay results are compared under different spellings. CACHE_TYPE and CACHE_ITEM_TYPE defend BULK_IMPORT being 54 and ROW_COUNT being 4 by pairing a literal write with a named one. ApplicationLevels does the same for USER_LEVEL being 10. Every one of these arguments depends on a reader being able to open the cited file. Today each citation names a numbered part, like frmImportWizard.25.cs or frmExportToWBS.7.cs.

The partial-class files of the wizard, the export form and the tools probably now have descriptive names. The numbered names therefore point nowhere. The code at those lines has not moved, only the file names have. So the fix is a mapping from each numbered part to its new name, and each line number or range stays exactly as written.

The mapping I apply:
- frmImportWizard: 42 is ExportPageEvents, 35 is UpdateBulkImport, 6 is ExportTaskSelection, 27 is BulkUpdateTaskToNucleus, 10 is ProcessImportResult, 25 is ImportData, 16 is MsProjectTaskList, 31 is ExportColumns, 34 is SubtaskImport, 38 is AddNewTaskRow, and 4 is Navigation.
- frmExportToWBS: 4 is ValidateMapping and 7 is GetNullDataFromDB.
- WBSTools: 3 is ExportAndTemplate and 6 is BulkDatasets.

One trap is that the part numbers are only unique within a prefix. frmImportWizard.4 and frmExportToWBS.4 are different files, and so are WBSTools.6 and frmImportWizard.6. I have to map on the whole prefix-and-number pair, not on the number alone. Another trap is that a few citations spell the form FrmImportWizard with a capital F. With the new names those should read frmImportWizard, matching the rest and the actual file.

I considered two alternatives. One is to drop the file references and cite method names instead. The other is to delete the citations outright. Both lose precision. The line ranges, such as 311-322 for the file option or 618-625 for the CreateCache request, are what make the reasoning checkable. Replacing only the file name keeps the existing convention and changes no meaning. Nothing in the enums themselves changes: not the names, not the values, not the nesting.

The same numbered citations appear outside this file. In the gateway, the cache and calendar methods cite ExportPageEvents, ProcessImportResult, ImportData and BulkDatasets. In cWorkBreakdownStructure, the remarks on CONDITION_TASK_IDS, oTaskColumnAliases and the INPUT_TASK_DETAILS values cite several parts. The security tests use inline comments that cite ValidateMapping, GetNullDataFromDB and ExportColumns. I apply the same mapping in every place, so the project never mixes the two naming schemes. Afterwards I should search the whole solution for any remaining numbered form, something like a dot, digits, then ".cs", to catch citations I have not listed.

No behaviour changes, so there is nothing new for a unit test to assert. What is worth pinning down is the consistency. First, no comment in the solution should still cite a numbered part. Second, every cited descriptive file name should exist in the project. A simple search during review covers both, or a small test could scan the sources. I would also spot-check a couple of the kept line numbers, for example ImportData.cs:482-483 against ProcessImportResult.cs:620-621, to confirm the renamed files still hold the cited code at those lines.